When a dyeing receipt is entered in Form5, the quantity typed in TextBox5 is split across the ListView2 lines, but the split comes out wrong. The total it divides by is taken from dyngissu rows matched on the order number and a stored gate pass instead of the whole programme chosen in cmbprogm. Each line is also weighted by the wrong column rather than its issued quantity. Separately, the form cannot show an order's yarn requirement, per material, sub material and shade, with and without wastage, worked out from the order's sheet lines. Receipts must be shared out correctly and the requirement must be visible.

Today set_rec_qnty sums dyngissu.quantity over rows where address equals cmbordno.Text and gpno equals mat_gpno. That total is the denominator for each line's share of TextBox5. The receipt is against a programme, the gpno selected in cmbprogm. Filtering on address ties it to an order and on mat_gpno to whatever was last stored there, so the denominator does not match the set of lines being split. I will query dyngissu by gpno = cmbprogm.Text alone. The doc comment will say the weight is within the programme.

The second half of the split is in TextBox5_KeyDown. It passes ListView2 column 2 to set_rec_qnty, but the issued quantity the share should scale with lives in column 3, and the share is written back over it. I will switch the index to 3 and say so in the summary. The per-row rounding to three places stays, so rows can still differ from the typed total by rounding, as the existing comment warns. The total is still queried once per row. That is wasteful but harmless, and I am leaving it.

The requirement view is new work. The order's unit comes from ordersheet.len for osno = cmbordno.Text. For each sheetdetails line I call calculateArea with the size and that unit, read cAREA, and multiply by the line's quantity. I reset cAREA to 0 before each call so a size the routine cannot parse does not inherit the previous line's area. I collect quality, design and area into lists and close the reader before querying materialsetting2, since the connection is shared and cannot hold two open readers.

For each line I fetch material, submaterial, make_color, quantity and wastage for its quality and design. I accumulate quantity times area, plus a second sum of quantity plus wastage times area. Wastage is therefore treated as an extra per-area amount, not a percentage; I should confirm that is how materialsetting2 stores it. The key is the three fields joined by tabs, so the same material in different shades stays separate and repeats across lines add up.

Output goes into ListView2 in this order: material, sub material, then the requirement twice. The second copy lands in column 3, which is the column the receive split now reads. After that come the shade and "0". The wastage total and the unit go into the form-level qnty_wast and len lists, which are rebuilt fresh each time. The name len is unclear, but I am keeping it, and I need to check that callers expect these lists index-aligned with ListView2 rows. If ordersheet has no row, the unit stays empty and goes to calculateArea as is; I need to check how that routine handles it. Where this load gets triggered from still needs deciding and a look at the existing handlers.

Tests should cover several things. An order with two sheet lines of the same quality and design should give one row per material and shade with the summed area. Two shades of one material should give two rows. The wastage list should equal requirement plus wastage times area. For the receipt, issued quantities across a programme spanning more than one order should split TextBox5 in proportion to column 3 over the whole gpno total.